The tank views, including the shell temperature image view, are being moved off the IUCRun interface along with the related tank controls. This view should stop declaring that contract while keeping its load, halt and run behaviour unchanged for existing callers.

Today UCShellTemperatureImageView implements both IUCRun and ITankContainer. Its mLoaded, mHalt and run members are tied to IUCRun through Implements clauses. run calls bindEvent, then loadData, then Refresh. The small and big tank views are losing their IUCRun declarations and Implements clauses too, and some ITankContainer references are being qualified differently. So the interface is probably being retired or relocated, and keeping the declaration here would leave this view out of step with them.

I will drop IUCRun from the Implements line and strip the Implements clauses, but keep mLoaded, mHalt and run as ordinary public members under the same names. That way direct calls and the existing region still work. Deleting the members outright would break any caller that uses them on the concrete type. The risk is code that casts controls to IUCRun or loops over them as IUCRun to call run. That code would quietly stop reaching this view, so it still needs a look. A test should confirm the view still compiles as an ITankContainer, and that calling run still binds events, loads data and refreshes.